Tests that wait for the test server's output to match a pattern give up too early on a busy machine. Requests from a finished run can still be in flight for up to a request's time-out, so checks against the server output fail spuriously. The wait should cover that time-out.

OutputMatching on Server polls Output every 20 ms until the regex matches or ten seconds pass, then returns whatever has accumulated. The ten seconds were meant to cover requests of a finished run still arriving, plus the delay before the server's lines reach us. On a loaded machine a request can take far longer, up to its 30-second time-out, so we return before its line is logged and the caller's assertion fails. The cause is the bound, not the polling.

I'm raising the bound to 30 seconds so it matches a request's time-out. I'm keeping the 20 ms poll and the return-on-timeout behaviour. The comment needs rewording to explain why the number is 30. Matching tests still return as soon as the pattern appears, so only failing or non-matching waits get slower. That cost is acceptable. Where the time-out is defined probably deserves a look, so the two numbers stay in step.